The automatic quality fallback that turns off the key light's shadows after five seconds of low frame rate decides from a frame rate that follows game time, which in practice tracks the target frame rate rather than how fast frames really render. A game running well over 100 fps with a low target can be judged slow, and a slow one can be missed. The frame rate should reflect real elapsed time per frame, while the five-second wait before shadows go off still follows game time.

The current test for QualityManager sets Application.targetFrameRate and steps frames through Host.Frames. In the test host, Time.time advances by one target interval per frame, so the FPS counter sees exactly the target rate. The test therefore only confirms that a counter driven by game time agrees with itself. Sixty frames per second keeps shadows Soft and thirty turns them off, but nothing separates real rendering speed from the target. That is probably the underlying bug: the counter measures frames against game time, which follows the target and not the wall clock.

The fix is to have the FPS counter time its measurement periods in real time, while QualityManager keeps counting its five seconds of low frame rate in Time.time. I want both clocks in the test. I will build a fresh scene per case with a local Scene helper and drive frames with a local Frames helper that sleeps a fixed number of milliseconds before each PlayerLoop.Frame. The sleeps need System.Threading.

The test should cover the two cases where the clocks disagree. With a target of 20 and 200 frames of 8 ms sleep, game time reaches 10 s, but the real rate stays above 100 fps, so shadows must stay Soft. A counter that reads the target rate would call that low. With a target of 4 and 40 ms frames, each frame is 0.25 s of game time. After 16 frames, which is 4 s, shadows are still Soft. After 8 more they must be None. Sleep timing is loose, so the 8 ms and 40 ms values leave wide margins around the threshold.